When I stop tracing a surface, the digitizer closes the ring itself by appending a copy of the first vertex. Other parts of the program, such as the writers, vertex insertion, deletion and area/centroid calculation, treat a surface's ring as open and close it themselves. So surfaces end up stored two ways. A traced surface should be stored as an open ring, like the others.

Today BtnStopDigit_Click, for a ".S" layer, appends Coord(1) as a new last vertex whenever the last vertex differs from the first. It then keeps the element only when nPointsPoly is at least 4. That counts the duplicate, so a triangle needs four stored points. The rest of the code is moving to an open-ring convention, where the closing side from the last vertex to the first is implicit. Vertex insertion, for example, now walks that wrap-around side for surfaces. A stored duplicate would therefore create a zero-length side and a doubled vertex.

So I reverse the logic. If the user closed the shape by clicking back on the first vertex, the last coordinate equals Coord(1), and I drop that final point and shrink the array. Otherwise I leave the points alone. I need nPointsPoly > 1 before the comparison, so that a lone first click isn't erased as its own "closing" point. The threshold becomes 3 real vertices. Lines keep their threshold of 2. The doc comment should say the writers close the ring. A test should pin down that a surface closed by a click on its first vertex is stored with three points, not four, and is kept.